The test harness only reaches the main menu. It cannot drive the Simple and Master games through a whole round: starting play, moving the ball, scoring, pausing, or saving the best score. Master level tests would also read and write the save file wherever the persistent data path happens to point, so runs could leak into each other. Game tests are wanted that can position the ball, read components off named objects, and keep saved data in an isolated folder. The tests should not need to call Frames after every click.

Right now Play.Level resets the sliders, the record and the held input, redirects the console, and loads the level. Play.Click only dispatches the click to Engine. The caller then has to run Frames(1) to see what the click drew, which is why the menu tests call it after the clicks whose results they check. For gameplay tests that gets noisy fast. So I'll make Click run one frame itself, and drop the now redundant Frames(1) calls from the menu tests. I'll add Begin, which loads a level and taps "Tap to play", because every game test starts that way. I'll add Ball, which places the ball and runs a frame so scoring and bounce logic react. I'll add a generic Get<T> that looks up a component on a named object, for GUIText, Renderer and Player.

The Master game keeps its record in a data file under Application.persistentDataPath. I'll point that path at a temp subdirectory created once per run and expose it as Play.folder. Tests can then delete the data file or read it back, for example to check that it holds "3" after a round. They can also check that a missing file is reported and the record starts at zero. Level must set this path before the level builds, since loading probably reads the file at startup.